The V10Preview1 partials of OperationServiceInternal bind IxteMex.Api types by bare namespace. That breaks once another assembly exposing the same IxteMex.Api namespaces is referenced alongside. Every IxteMex.Api.Data, Exceptions and V10Preview1 type used here should resolve unambiguously to the V10Preview1 API assembly.

Today each partial file of OperationServiceInternal imports IxteMex.Api.Data.Security, Organization.Sections, Egais and similar namespaces with plain using directives. Some files also declare aliases such as IUser or IRestaurantSection against the same unqualified names. The code itself lives in namespace IxteMex.Api.V10Preview1, so types like IOperationServiceInternal and DisconnectableMarshalByRefObject are probably found through the enclosing namespace. If a second assembly exposes the same namespaces, all of these lookups become ambiguous. Plain using directives or extra fully qualified names cannot pick an assembly, so only an extern alias helps. I declare extern alias IxteMexApiV10Preview1 at the top of each file and prefix the Data and Exceptions imports and the type aliases with it.

Enclosing-namespace lookup also needs handling. So inside the namespace block I add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1, so the base class and interface resolve from the aliased assembly. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unaliased, probably because they are defined locally. This needs a check per file. The project reference needs the matching alias. Every partial must be converted consistently, including files not touched yet. The real test is that the project compiles with both assemblies referenced.